The magic-gray and low-gray collection routines hand raw addresses of managed int arrays to native code. Those arrays are gain and current LUTs plus the GrayPose table, and the native code reads and writes through the addresses. The addresses are taken with Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the arrays. If the garbage collector compacts the heap during a native call, the arrays move. The native side then reads or writes stale memory, and results are corrupted or the process crashes. The arrays need to stay fixed in place for as long as native code uses their addresses, and be released again afterwards.

Right now ArrayToIntptr just returns Marshal.UnsafeAddrOfPinnedArrayElement(source, 0). That call assumes the caller already pinned the array, and nothing here does. The same pattern is written out inline twice for MGConfig.UnfixedItems.GrayPose: once before GetOriginaLUT and once inside the gray loop before LowGrayIterate. The resulting IntPtrs go to GeneHardWareLUTFUNC-style native calls, to FullRangMagicGrayOutPut, to GetOriginaLUT and to LowGrayIterate. Afterwards IntptrToArray copies results back out. Between taking the address and finishing the copy-back, the GC is free to relocate any of these int[] objects. The address the native code holds would then point at freed or reused heap. This collection loop runs long and allocates, so collections are likely.

The cause is simply the missing pin. The code suggests a few ways to fix it. I could pass the arrays directly as int[] parameters and let the marshaller pin them for the call. That would mean changing the extern signatures, which I'd rather not touch here. Several results are also read back through IntptrToArray after the call, so the pointer-based flow is expected. I could use fixed blocks, but that needs unsafe code and nests badly when four or five arrays go to one call. The simplest change is for ArrayToIntptr to allocate a GCHandle with GCHandleType.Pinned, return AddrOfPinnedObject, and remember the handle. I'll keep the handles in a private List<GCHandle> field. A FreePinnedArrays method frees every handle and clears the list. Each call site calls it once the native work and any copy-back are done.

The inline UnsafeAddrOfPinnedArrayElement calls on GrayPose should go through ArrayToIntptr too, so they get pinned the same way. Then every pointer handed to native code comes from one place.

Placement of FreePinnedArrays matters. After the GeneHardWareLUTFUNC step it must come after the IntptrToArray copy-backs, not right after the call, because the copy reads through the pinned addresses. After the three FullRangMagicGrayOutPut calls, one free covers all the arrays pinned for them. Where the IntPtr_CurrentLUT and gain-LUT pointers come from needs a check, to confirm they go through ArrayToIntptr and end up in the list. After GetOriginaLUT, and inside the loop after each LowGrayIterate, the handle must be freed on every iteration. Otherwise the list grows and GrayPose keeps being pinned again without release. Pinning the same array more than once is allowed; each handle just needs its own Free, which the list gives.

Edge cases: if a native call throws, the handles stay in the list until the next FreePinnedArrays. That is a leak of pins for a while rather than corruption, and a later free still clears them. A try/finally at each site would be tighter. I'll note it but keep the change small. The field is per instance and not synchronized. If two collection threads ran on one instance they could interleave adds and frees, so I should check that collection runs on a single thread per instance. ArrayToIntptr is also given arrays that IntptrToArray then replaces with new arrays. That is fine: the handle pins the old object, and freeing it after the copy is correct.

For testing, I'd call ArrayToIntptr, force GC.Collect with compaction, and check that the returned address still matches the array's element 0 and that writes through it show up in the array. After FreePinnedArrays, the list should be empty and the handles no longer allocated. Running the full low-gray loop several times should leave no pinned handles behind and give the same LUT output as before.